Clicking a piece without dragging it, just press and release, leaves it lower than where it started, as if it had sunk into the surface. A bare click should put the piece back where it was, so that selecting something never shifts it by accident.

At the top of every Update, xzPlane is built from height plus objectHeight. The grab branch then sets objectHeight for the newly grabbed object, marks the Pickable as grabbed, and raycasts mouseDir against xzPlane to work out the grab offset. On that first frame the plane was built before objectHeight changed, so it probably still sits at the previous value, likely the one left over from the last release. The offset is therefore measured against a plane at the wrong height. When the drag logic later uses the correctly placed plane, that stale offset probably drags the piece down, even though the mouse never moved.

The smallest fix is to rebuild xzPlane inside the grab branch, once objectHeight is set and before the offset raycast. I am keeping the per-frame rebuild at the top of Update, because dragging needs it. I also update its comment so it no longer claims the plane tracks objectHeight changes on both grab and release. The alternative would be to move the plane setup below the input handling, but that reorders the whole frame for a problem confined to one place. The test should press, hold for one frame at (1, 1, -1), release, let the piece settle, and check that it rests near (1, 1.3, -1) instead of lower.